In the project's cost management, a battery storage system (Stromspeicher) can have a rate template, but the cost dialog for that system does not show it. Users cannot see there which rates the template gives, such as the cost per kWh of capacity or per kW of power. They cannot turn one of those rates into a cost position of the system without typing it in by hand. The wear-cost line from the defaults is not shown either. The dialog should list the template's rates for the current category, mark which ones can still be taken over, and take one over as a position of the system on request. A rate that is already taken over should no longer be offered.

Today the loader behind the cost dialog builds the state (`KostenKomponenteStand`) from the system's positions. It fills in the measurement types (`Bemessungen`), the sums, and whether a new position is possible. The gift dictionary from `ProjektDatenquelle.KostenverwaltungProjektGaben` offers loading, creating a new position and deleting a position (`PositionLoeschen`). Nothing in it touches the rate templates that a Stromspeicher can point to, for example through `ID_KostenVorlageInvestition`. The dialog therefore has nothing to show, and a user who wants the template's capacity rate as a position has to retype it.

The rate logic itself probably already lives on the catalog side in `KatalogkostensatzCtrl`. As far as I can tell, it can list the template rows of a storage system (project copy and catalog), format a row as text, and take a rate over as a project position. I want to reuse that. A second set of SQL here would drift from the catalog's rules, especially on which rate counts as covered by an existing position. So in the loader I put `Satzvorlagen` into the state. They come from `StromspeicherVorlagenzeilen(id)`, filtered to the dialog's current category, with `VorlagenzeileText` as the label and `!Ueberdeckt` as the flag for whether the rate can be taken over. I also put in `CVerLesezeile` from `Speicherverschleiss`, so the wear line from the defaults appears read-only. I still need to check that these helpers behave as I expect for a system that has no storage at all.

For taking a rate over, I add a `SatzvorlageUebernehmen` gift that takes the rate key. It calls `AlsProjektpositionUebernehmen` with the project, the entry id and the key, and returns the position id together with the message. The entry id comes from `kontext`, which can be null before anything is loaded. I fall back to 0 in that case, and a failed takeover then says why through its message. It does not throw.

Edge cases: filtering by category matters, because an operating-cost template must not show up in the investment view. Once a rate has become a position, the catalog helper should report it as covered, so it must come back as not available for takeover on the next load. The takeover should carry the rate itself, not a total computed from capacity, as the unit price (`Einheitpreis`). For the test's capacity rate that means 500.

The test sets up project Nordheim with a template on component 5 and two rows: storage modules at 500 per kWh of capacity, and an inverter at 200 per kW of power. It adds a Stromspeicher with energy 20 and power 10 that points to the template, plus an energy system of type 4 that is linked to it. Loading with an investment context must return exactly c_cap and c_pow in that order, both available for takeover, and a non-empty wear line. Taking over c_cap must give a positive id, or else the test shows the message.

After that, the test checks that `Tab_ProjektWerte` stores 500 as the unit price. On reload, the rows must contain that position with rate 500, and c_cap must no longer be offered. I also update the class summary so that it names this gift next to the existing ones.